On the technical service form, picking "new customer" and saving with a proposed customer code that another card already uses leaves the customer numbering stuck. The next attempt proposes the same used code again. The check also reads and advances the technical-service counter, which is the wrong one. Save errors are swallowed silently as well, so the form stays open with no explanation. The customer counter should move past the taken code, and failures should be reported to the user.

When the typed customer code already exists, the duplicate branch in the save routine focuses buttonEditCariKodu and returns 0. Before that, it compares the text with Erp.YeniKayitNumarasiGetir(Erp.Modul.TeknikServis, 210) and advances that same counter when they match. Customer codes come from the Cari module's template for type 210, not from TeknikServis. So the comparison likely never matches, or it bumps an unrelated counter, and the customer counter stays on the used code. The fix is to switch both calls to Erp.Modul.Cari. I prefer this to changing how the code is proposed, because the proposal presumably already uses the Cari template and only this skip is wrong. The catch block also returns 0 with no message, so I add a FormMesaj.ShowBox with the exception message and keep the return value as 0.

The test sets up a company and logs in. It seeds a NumaraSablonu for ModulNo 2, Islemtipi 210, with No 0, prefix "120." and length 7. I am inferring that ModulNo 2 is Cari. It also adds an existing Cari with code "120.001". The test then opens the form, checks radioButtonYeni and clicks Kaydet. It should assert that the "120.001 Cari Hesap Kodu Zaten" message appears and that the template's No becomes 1.